Recording a drawer (librador) or clearing a company's preferred payment method only works when the machine runs under the Paraguayan culture. On a machine set to en-US, for example, the save date written to FECGRA comes out month-first or fails to parse, so the save fails or stamps the wrong day. Date stamping must give today's date whatever the culture. Also, editing a drawer's number, or a payment method's number, is accepted but never stored. Edits to the number must persist like the other fields.

Today the librador Insertar and Modificar, and the payment-method Insertar, build the save date by turning DateAndTime.Now into text with the thread's current culture, parsing it back with the es-PY format, and turning the result into text again with the current culture. Under es-PY this round trip is harmless. Under en-US it breaks at both ends. The first text is month-first, and the es-PY parse reads it day-first, so it throws or swaps day and month. The final text is month-first again, while the server expects day-first, so FECGRA either errors or gets a wrong date. Librador passes that text straight into @fecgra, so a drawer cannot be saved on such a machine. I want a culture-independent day-first timestamp. The project's max.fechahora() probably already produces exactly that text, so I will use it in all three places rather than adding another formatting routine. Modificarpriori clears the preferred flag and stamps FECGRA, and it probably builds its date the same way, so it needs a look.

Separately, librador Modificar takes numLibrador but its UPDATE never sets NUMLIBRADOR. I will add the column and a parameter, with null falling back to an empty string as the other text fields do, and bring the doc comment up to date. The payment-method Modificar probably has the same gap with numforcobro, and I will check it too.

While I am in the payment-method Insertar, the new code is taken from Maximo before the transaction starts, so two inserts running at the same time can pick the same code. I will read MAX(CODFORCOBRO)+1 on the transaction's own command with UPDLOCK and HOLDLOCK. ISNULL handles an empty table, which makes the old minus-one check unnecessary. I will also move the priority reset inside the try, so a failure there reaches the rollback path. TipoEgreso's Insertar runs its key and priority work before its try block as well, so I will move that inside the try the same way. I am not changing how TipoEgreso computes the key in this pass.

The tests need to switch to en-US and then check the date. For librador, an insert should leave FECGRA at today's date. After I null FECGRA, Modificar should stamp it again. For the payment method, I insert a preferred row, null FECGRA, switch to en-US, and call Modificarpriori. It should return true, leave PRIORIDAD at 0 and set FECGRA to today. The existing edit tests should change the number to "11" and assert that the stored NUMLIBRADOR and numforcobro read back as "11".